The private document field in the macro interface classes is named `mD`, which says nothing about what it holds. Anyone reading the XML-loading path has to trace its type to understand it. The field should have a self-explanatory name in this class and in the import dialog that has the same kind of field. This makes the code easier to read and keep consistent. Behaviour must not change at all.

In this class the field `mD` holds a `DOCUMENT` and is created with a new instance at declaration. The loading method assigns to it by deserializing either from `mPath`, when that is non-empty, or from `tbData.Text`. If the result is null, the method falls back to `mTree.LoadFromXML(path)`. If `VERSION.info_1` is not "2011", it runs the transformator and deserializes again. Finally it passes the document to `addPolygonFromDocument`. Inside a block full of `mPath`, `mTree` and `mTypeList`, the two-letter name gives no hint that it is the deserialized document. The import dialog declares an `XmlSerialization2011.DOCUMENT mD` as well, so I am renaming both to `mDocument` to keep them aligned.

This is a pure rename. The type, the initializer and the control flow stay exactly as they are, including the `int.Parse` on `info_1` that the existing comment warns about. I deliberately do not touch that logic here. I will let the compiler catch every reference, since a missed use would fail to build rather than change behaviour. Because the field is private, no other class should depend on the name, though I still need to check for any reflection or serialization that refers to it by string. No new test is needed beyond the existing loading behaviour staying the same: null fallback, the version transform path, and the direct 2011 path.